Swapping the converter device while capture is running leaves the old device running, and the controller keeps thinking capture is active on the new one. Separately, if a converter's Stop fails while capture is winding down, the exception escapes the capture thread and the mode never drops to Stopped. Also, when a selected vibration channel index is past the end of the data the device returns, processing the frame throws. Replacing a device should stop the old one cleanly, a failed stop should not wedge the controller, and a short frame should be treated as not ready yet.

Right now the Converter setter just assigns the field and goes on to notify listeners. If captureMode is Running, the previous converter is never told to stop, and captureMode still says Running even though the new device was never started. My fix is to do the swap under lockData: if capture is running and the incoming converter is a different, non-null-replacing instance, I call Stop on the old one and set captureMode to Stopped before assigning. I take lockData because requestedMode and the capture thread's mode changes already go through it, so the setter won't race the capture loop halfway through a transition. Because the setter now writes captureMode too, the field comment saying only the capture thread writes it has to be corrected.

Stop can throw ConverterException. In the setter I catch it, trace at Info, and still mark Stopped, since the old device is being discarded anyway. The capture thread's stop path has the same exposure: an exception there skips the captureMode = Stopped assignment and probably kills the thread, so I wrap it the same way so the mode is always reset and a waiter in SetMode is still released.

In the frame handler, the comment openly admits an out-of-range channel index throws. Treating it as an empty channel fits the existing "drop the frame and send it on a later poll" rule, so I check vibChannelIndex against deviceChannels.Length before indexing. Tests should cover replacing a running converter (old Stop called, mode Stopped), assigning the same instance (no Stop), a Stop that throws in both paths, and a frame shorter than the highest chosen channel index being dropped without an exception.